The "script binding by object" node (ScriptBinding output) produces no result when a graph runs, because nothing turns its input into a call. It should return the script binding that the incoming AutoCAD object belongs to, like the other query and binding nodes.

This node model only sets up its ports. When there is no output port yet, the constructor adds the "ScriptBinding" output port, and nothing more happens. Since the node does not override BuildOutputAst, the graph runner has no script to evaluate for it. The runner creates the node and evaluates whatever BuildOutputAst returns, so it cannot feed the input object through to BindingSelection.GetScriptBindingByObject. The sibling nodes are getting the same treatment: ScriptBindingsByAcDocument, AcObjectsByBinding and the SelectionByQuery nodes.

I'll follow the shared pattern. I build a function call from a typed System.Func<Object, ScriptBinding> delegate to the static method, pass inputAstNodes through unchanged, and assign the result to output index 0. For that I need to import ProtoCore.AST.AssociativeAST. Forwarding the inputs as they are keeps lacing and replication inside the engine rather than handling it in the node. A test should check three things: the single assignment targets GetAstIdentifierForOutputIndex(0), the call resolves to Autodesk.AutoCAD.DynamoNodes.BindingSelection.GetScriptBindingByObject, and its arguments are exactly the inputs.